Calling the assistant builder's build step more than once on the same builder appends the "## Available Tools" section to the system prompt again each time, so the prompt fills with repeated tool listings. Repeated builds should produce the same prompt as a single build: the user's or personality prompt plus one tool section.

Right now the build step defaults _options.SystemPrompt to "You are a helpful assistant." when it is null. If any tools are registered, it then sets the prompt to itself plus a blank line plus toolInstructions. _options is a long-lived field of the builder, so the second build starts from the prompt that already has tools in it and appends another copy. I want the builder to remember two things: the prompt as it was just before tools were appended, and the exact string it produced after appending. On the next build, if SystemPrompt still equals that produced string, I put the pre-tool value back first and then append again. The stored value is saved after the default is applied, so it is never null.

I compare by value, not with a flag, so that a user who sets a new system prompt between builds keeps it and gets one tool section on it. I'm not stripping the tool heading out of the string because the user's own text could contain the same heading. One edge case remains: if tools are all removed, the remembered values stay, and the restore still works. Tests should build twice with one tool and check that the heading appears once. They should also change the prompt between builds and check that the new text is kept.